The trace levels use inconsistent names across the common library, such as lowercase error, information and verbose alongside Default and Detailed. Code can no longer build against the renamed, PascalCase trace level set. This file's registry-version error logging must follow the new naming so it compiles and still logs at error severity.

This file reads the Enterprise Vault version from the Install key under HKEY_LOCAL_MACHINE\Software\ALRIDEX\Enterprise Vault. There are two catch blocks. One traces the failure and falls back to defaultVersion. The other traces and rethrows. Both call ATrace.WriteLine with ATraceLevel.error. The trace level set is moving to PascalCase names across the library, with Error, High, Medium and Low, so the lowercase member will stop resolving here. Error is the direct counterpart, and I keep the same severity.

I keep the fix minimal. The message text, the fallback to defaultVersion and the rethrow stay as they are. I don't regroup these failures under High, which other call sites use for logged events. A registry read failure is a genuine error, so the mapping should not change severity. Other files need the same rename, and any remaining uses of the old members probably still need a look. The main check is that the project builds. A test could also confirm that a failed registry read still returns defaultVersion in the first path and still throws in the second.